When writepdf stamps text onto a PDF, every field comes out in plain Arial, whatever font code the caller passes. For example, code 5 should print in Arial bold. Each field should use the font file its code maps to, so that stamped documents show the typefaces requested.

In writepdf's per-field loop, I already resolve the font file name from the caller's code through the fuentes dictionary. An unknown code throws KeyNotFoundException. But the resolved name, fuente, is never used: the path passed to BaseFont.CreateFont is hardcoded to arial.ttf in the system fonts folder. That is why a code like 5, which the test expects to mean arialbd.ttf, still renders in Arial. The fix is to combine the fonts folder with fuente instead of the literal name. Size and alignment handling stay as they are.

The test needs to cover two codes that map to different files. It should stamp "Hola" with code 4 at size 12 and "Mundo" with code 5 at size 10. It should then compare the result against a reference built with arial.ttf and arialbd.ttf. On machines without those files, the test should copy two different installed TTFs into place so the fonts are really distinct.